In the method that loads picture files and text files from the temp folders, the loop variables are named fileInfo2 and fileInfo3. The numbered suffixes suggest some other variable exists, but none does, which makes the code harder to read and review. Give both loops a plain, descriptive variable name. Behaviour must stay exactly the same.

Two sorted arrays are walked one after the other. The code takes pictureFiles and then the .rtf files in textFiles, and for each one adds FullName to a path list and the name without extension to a name list. Those lists are List_Fullpath_picture, List_Name_picture, List_Fullpath_text and List_Name_text. The loop variables are fileInfo2 and fileInfo3. Nothing in the loops needs a number in those names, and the numbers make a reader go looking for a fileInfo or fileInfo1 that the loops never use.

I'm giving both loops the same name, fileInfo. In C# a foreach variable is scoped to its own loop, and these loops are siblings, not nested, so reusing the name compiles cleanly. The one thing I still need to check is the rest of the enclosing method. If a local named fileInfo is declared in an outer scope that covers these loops, the compiler will reject the name as a conflict. In that case I would pick names like pictureFile and textFile. Nothing else refers to these loop variables, so no other code has to change. Because this is only a rename, no new test is needed. Any existing behaviour check should still show the same list contents in the same order.